The portal's ring cannot be grabbed with the laser pointer. Pointing a controller at the ring shows no grab icon, and pressing the trigger does nothing, so in normal use a user cannot pull the ring inward to close the portal. Only a direct call into the close helper closes it. The ring should respond to the pointer like other interactables, with a hover icon and a trigger grab.

Right now the ring object carries the hover helper and the close helper, wired to each other, but nothing the laser pointers can hit. So no hover or press events ever reach them. The viewer test hides this because it calls `OnPortalRingPress(Hand.RIGHT, null)` directly after aiming the hand at the ring. That proves the close logic works, but not that a real trigger press gets there. I'll give the ring a child collider on the UI layer: a thin box spanning the portal, since the ring sits a metre out. It gets a `HoverInteractable` and a `PressInteractable`. Hover enter, stay and exit feed the ring hover helper, and hover stay also feeds the press component. Trigger-down feeds `OnPortalRingPress`. The hover helper also needs the collider and a ring radius of 1, probably so it can place the grab icon on the ring where the ray crosses it.

The test should drive this through input. It aims at the ring and runs a couple of frames for the hover to land. It then checks that `grabIconGoRoot` sits about one metre from the portal centre. Next it presses the trigger with mouse button 0 and sweeps inward until the portal is gone and a pod exists. It releases the button at the end so later tests don't inherit a held trigger.